The save-attachments action misbehaves on non-Windows hosts. Every file name whose folder is rebuilt with a hard-coded backslash is rejected as invalid with "no es válido. No se guarda." When attachments are saved with the email date and time appended, the date is read under a literal field name that may not match the name the email actually uses. Attachments should save correctly on any platform, with the real received date and time in the name.

Before writing, the action checks that the final path stays inside the target folder. It takes the directory of Path.GetFullPath(path_final), appends @"\", and compares the result, ignoring case, with full_dir. On Linux, GetDirectoryName gives forward-slash paths, so the backslash suffix never matches the trailing separator of full_dir. The check then fails for every file, and nothing is saved. I will append Path.DirectorySeparatorChar instead. That keeps Windows behaviour the same and matches on Unix. This assumes full_dir is built with the platform separator, which I still need to confirm where it is computed. Also, path_final itself is still joined with @"\". On Unix that backslash probably becomes part of the file name rather than a separator, so this needs a look too.

The date-and-time naming mode reads the literal "EMAIL_RECEIVED_DATETIME". I will use EmailSources.Email.default_filter_field_name_of_received_date_time so the name has one owner, in the same way the save-email action is moving to ExtractedFieldNames.uid. A pipeline test should save an attachment to a temporary folder and assert that the file exists. A second test should assert that the date-suffixed name contains the received time with the dashes, colons and backslashes stripped.